The StuffWarehouseInOut form and many other WarehouseUI files carry using directives for namespaces they no longer use. Examples are old DataSet and TableAdapter namespaces and Framework. These clutter the files, hide real dependencies, and keep stale references alive. They should be dropped without changing behaviour.

The StuffWarehouseInOut form imports SelraRio.DataSet, SelraRio.DataSet.GeneralDataSetTableAdapters, TableAdapter.StuffTableAdapters and Framework. As far as I can tell, nothing in the form uses them anymore. The form's data access seems to go through SelraRio.BusinessLogic and the Model.Table namespaces, and those imports stay. The leftover imports make it look like the form still depends on typed datasets and table adapters. That blocks any later effort to retire those assemblies, and it adds compiler and IDE noise. The same problem shows up in many sibling WarehouseUI forms, so I'm cleaning them all in one sweep rather than file by file.

The main risk is an import that is actually used without being obvious. That can happen with extension methods or attribute types. Removing such a directive would break the build rather than runtime behaviour. I'll check each file, including its designer partial, and let the compiler confirm. There is no behaviour to unit test here. A clean build of the solution is the check, plus a quick smoke run of the warehouse in/out form.